When a new snap is scheduled, the Snap and FileSnap stages only log their stage and never start analysis of the result, so those captures go unanalysed. If the previous snap took longer than 500 ms, the computed wait can also come out negative. Snaps in both stages should get analysed, and the scheduling delay should never be negative.

The code that schedules the next snap computes startNewSnapIn_ms as 500 minus AnaSrv.SnapElapsedMs. When the elapsed time passes 500 ms the value goes negative. It is probably used as a delay inside the Task.Run, and a negative delay other than -1 can throw, while -1 itself is read as an infinite wait. Clamping it with Math.Max(0, …) makes the next snap start right away once the budget is used up. That seems better than skipping the snap or throwing.

Inside the task, the switch on Stage only logs for e_SessionStage.Snap and e_SessionStage.FileSnap. I'll call AnaSrv?.AnalysisStart in both cases, passing nameof(SnapResponseCallback_EXTRA) and _analysisCts.Token. The null-conditional covers AnaSrv being gone by the time the task runs. I still need to check how _analysisCts is created and cancelled, and what AnalysisStart does with the caller name, since that lives elsewhere. The default branch keeps only its log. A test should cover an elapsed time over 500 ms giving a delay of zero, and analysis starting for both stages but not for the default.